Three things in the scene setup do not behave as expected. Picking "axes" for the coordinates display draws nothing; it should show three bars along x, y and z, starting at the min corner of the scene's bounding box. A scene saved with a noise threshold and albedo saving turned on comes back from JSON without them. When a light that is visible in the scene gets a new colour, its visible geometry should take that colour too. All three should survive save/load and mode switching, and tests should cover them.

The axes mode is a stub. `UpdateCoordinatesAxesGeometry` returns 0 and never touches `_coordinatesGeometry`. Selecting mode 2 therefore leaves nothing meaningful in `sys_coordinates`. The box mode already works: it builds 24 parallelograms, two crossed ones per edge of the padded bounding box, with the right colour and margin. Writing new bar-building code for axes would duplicate that logic. I'll have axes call `UpdateCoordinatesBoxGeometry` first, then keep only the six parallelograms that lie on the three edges meeting at the min corner. In the box layout those are indices 0, 16, 2, 10, 8 and 18. After that I resize to six, reapply the colour and copy those entries down. One detail matters: I have to take references to the old Positions, U and V arrays before `Resize`, because resizing probably reallocates them. I also return the box's change mask so the renderer re-uploads.

The test should pin the geometry down, not just the count. I'll put a two-particle set at the origin and at (10, 20, 40) with radius 0.1. The test comment gives the padded box as (-1.12, -2.12, -4.12) to (11.12, 22.12, 44.12). For each of the six parallelograms, I'll take the longer of U and V as the bar direction and sort those by length. The result should be two bars of 12.24 along x, two of 24.24 along y and two of 48.24 along z. I'll check every anchor's x and y against the min corner and leave z free. To read the host arrays I need `HostArray` from the geometry tests, so it becomes internal. The test should also cover switching modes. Box gives 24 parallelograms, hidden gives 0, and going back to axes gives 6 again. Whatever the mode, `sys_coordinates` must stay out of the saved JSON.

Scene persistence has two gaps. The noise threshold is stored, but a freshly initialised context never receives it. During initialisation I'll push `_noiseThreshold` through `ApiSetNoiseThreshold` whenever it is nonzero, the same way `_saveNormals` is already pushed. The `SaveAlbedo` setter does nothing at all while `_deserializing` is true, so the loaded value is simply dropped. I'll make it store the field during deserialisation and leave the context work to initialisation. The same guard pattern sits on `SaveNormals`, so I need to check that setter for the same problem. The scene test will set a threshold of 0.02 and albedo on before saving, then round-trip through JSON. It then checks the threshold, the albedo flag and that the albedo buffer is non-empty (entry 4 of `BufferSizes()`), which shows the flag took effect in the context and not just in the field.

For lights, I want to confirm that `update_light` with a new colour reaches the helper geometries `sys_spherical_lights` and `sys_parallelogram_lights`. I'll add a visible spherical light next to the existing parallelogram light and recolour both to (6, 6, 5). The Colors host array of each helper should then read exactly that. With one light of each kind, the array holds a single triple, which keeps the assertion simple.

Nearby geometry code needs fixing as well. When parallelepipeds are rescaled by new radii alone, the update mask sets U and V but not W, so a rescaled W never reaches the renderer. The mask has to include W. The cross-product helper writes its components in the wrong order. The `Complete1` calls pass their arguments in an order that does not produce W = U × V when only U and V are given. Textured particle sets also need to pin their own radii, U and V arrays. The geometry tests cover these separately.

Edge cases to keep in mind: the axes mode with an empty scene, where the box is probably degenerate. Also, switching straight from hidden to axes has to rebuild the box from scratch, since the geometry was cleared. The final assertion in the test exercises exactly that transition.